The home scenes the player builds lack the UtilSound object that the real scenes carry. AppController.ExitGame stops it, so that exit path fails or misbehaves in these built scenes. Every home scene should hold a UtilSound with two audio sources. As in the real scenes, only the first one loaded should survive.

Basics() currently gives every home scene two things. One is a main camera, which IHome.Show relies on through Camera.main. The other is an AudioEngine, created inactive so that defaultFromBundle = false can be set before it wakes, and so its sounds come from Resources. UtilSound is not created, yet AppController.ExitGame stops it. Any home flow that exits the game, probably a returning user's session driven by the new home tests, then has nothing to stop.

I'll build it the same way as the audio engine. I create the GameObject inactive and put one AudioSource on the root and one on a child named "Second Source" using the existing Child helper. Only then do I add UtilSound and activate the object. That way its Awake finds both sources, which I take to be what UtilSound expects; I still need to confirm how it locates them. The doc comment should say that of the audio engine and UtilSound, the first loaded stays and a later copy destroys itself. That is the edge case when several home scenes load one after another. A test should pin down that exiting from a home scene stops UtilSound without error and that reloading scenes leaves a single instance.